The OpenGL renderer and the native Direct3D 11 renderer are supposed to be driven the same way by RenderBridge, but GlRenderer still uses its own GL-flavoured method names (BindScreenViewport, UploadMatrices, DrawElements, DeleteFramebuffer and so on). Its debug hooks are named like log callbacks, and it cannot copy one texture's pixels into another. RenderBridge should be able to swap one backend for the other without caring which one it has. GlRenderer therefore needs to match the shared renderer contract exactly, including a texture-to-texture copy, so both backends can be used interchangeably.

Today GlRenderer exposes one method per backend operation, but the names describe OpenGL mechanics rather than what the caller wants. There are ConfigureContext and InitializeContext, BindTargetViewport and BindScreenViewport, UploadFrameData, UploadMatrices and UploadObjectData, and BindTextures and BindBuffers. The last of these actually binds samplers. SetBlendMode only touches depth and stencil state, which its own summary admits. CreateRenderTarget makes a plain dynamic texture, while CreateFramebuffer makes what the rest of the engine would call a render target. The no-op hooks OnWarning, OnError and OnIdle read like event callbacks, although they are meant as debug markers and regions.

The need is a single contract that RenderBridge calls and that both GlRenderer and NativeRendererBridge satisfy. I want to write that contract down as IRenderer and use names that are backend-neutral and describe intent. Examples are SetRenderTarget and SetRenderTargetToWindow, the SetPerFrame, SetPerCamera and SetPerMesh constants, SetDepthStencilMode, SetSamplers, DrawSubmesh, and Destroy* for deletion. GlRenderer is then renamed to match member for member. Keeping the old names and adding forwarding wrappers in the interface's terms would also compile. However, it would leave two vocabularies in the class, and the misleading pair of CreateRenderTarget and CreateFramebuffer would survive. Renaming outright is cleaner. Behaviour stays the same in every renamed method; only the names and the doc comments that cite them change. Those comments include the sampler note in the setup code, the block-binding note that points at the context setup, the SetDepthStencilMode reference in the render target summary, and the "SetRenderTarget* call" wording in the ClearWindow summary.

The contract also needs CopyTextureData, which GlRenderer lacks. In OpenGL 3.3 the straightforward route is to read the source's level-0 size with GetTexLevelParameteriv. I then attach the source to a temporary framebuffer as colour attachment 0, bind the destination texture, and CopyTexSubImage2D the full width and height to offset 0,0. Afterwards I rebind currentFramebuffer, so the target chosen by the last SetRenderTarget* call is active again, the same way the clear methods restore it. Finally I delete the temporary framebuffer. Doing a CPU round trip through GetTextureData and SetTextureData would avoid the framebuffer, but it stalls and needs a staging array sized by the caller.

Edge cases matter here. The destination must be at least as large as the source, or the copy overruns it. The interface comment says "same size", and the GL summary states the weaker requirement. The method leaves the destination texture bound to GL_TEXTURE_2D on whatever unit is active, which could disturb a later draw if SetTextures is not called again first. That probably needs a look in RenderBridge. I don't check framebuffer completeness on the temporary framebuffer. A source in a format that cannot be a colour attachment would fail quietly, so it is worth confirming that only RGBA textures reach this path.

Everything that calls the old names must follow, starting with RenderBridge and whatever constructs the renderer. GlLoader's LoadFunctions becomes Load, so its caller in the context setup changes too. I'll also give GlLoader typed wrappers under the entry-point names and an enum file with the registry values, because GlRenderer calls GlLoader.BindFramebuffer, GlLoader.CopyTexSubImage2D and similar directly. The new copy path in particular needs GetTexLevelParameteriv, GenFramebuffers, FramebufferTexture2D and DeleteFramebuffers reachable that way. NativeRendererBridge must implement the same interface, so its names need checking as well.

For tests, the first check is simply that both backends compile against IRenderer. Beyond that, I'd create a texture with known pixels and a dynamic texture of equal size. I'd call CopyTextureData and read the destination back with GetTextureData, expecting identical bytes. A second test should set a render target, perform a copy, then draw or clear, and confirm the output lands in that target rather than the default framebuffer. That pins down the restore of currentFramebuffer.